The Goku mod source is full of redundant casts and parentheses, which make the code noisy and trigger IDE/analyzer "redundant cast" warnings. Examples: casting `BuffIndex.DeathMark` to `BuffIndex` in the damage-dodge check, wrapping `m_gokuUIHeader.headerButton` in needless parentheses in the character-select header code, and casting a `SkillFamily` to `ScriptableObject` just to set its name. This noise should be removed without changing behaviour, so the code reads cleanly and real warnings stand out.

Right now the damage hook checks `!self.body.HasBuff((BuffIndex)BuffIndex.DeathMark)`. The value already has type `BuffIndex`, so the cast does nothing. The neighbouring `(BuffIndex)CustomBuffs.PoweringUp_BuffIndex` is a different case. That member probably isn't typed as `BuffIndex`, so its cast may be needed, and I'm leaving it alone. The same goes for `(DamageType)DamageTypes.NoDodge`.

In the two header-button blocks, `(m_gokuUIHeader.headerButton).gameObject` has parentheses that group nothing, so dropping them is purely cosmetic. In the skill-family helper, `((ScriptableObject)skillFamilyCreated).name = familyName` upcasts before assigning `name`. `SkillFamily` derives from `ScriptableObject` and inherits `name` from `UnityEngine.Object`, so assigning `skillFamilyCreated.name` directly sets the same property. That holds unless `SkillFamily` hides `name` with its own member. I should check that quickly in the game's API. If it did, the cast would be meaningful and I'd keep it.

I'm not rewriting the surrounding logic or renaming things like the odd `gokuHeaderButtonText` assignment. The goal is strictly to remove redundancy, and keeping each edit behaviour-neutral keeps review trivial. No other files need to change. There isn't much to test. A build with no new errors and fewer redundant-cast warnings is the main check. A quick in-game pass should confirm three things: DeathMark still suppresses the dodge path, the character-select header still shows the right token, and created skill families still carry the expected name in the loadout.